The sales and purchase posting windows open far too small. They open at about 684 × 300, so the search panel's date-from and date-to fields lie past the right edge and each document list has room for about one row. Users have to resize the window every time before they can filter or see documents. The window should open wide enough to show every search field and tall enough to show several rows in both the unposted and the posted lists.

At present the constructor of BelegVerbuchenFormBase builds everything inline. It creates the BelegeSuchPanel, sets its Bereich and docks it, calls InitFenvitoBaseClass, wires ItemActivate on GebuchteBelegeListView to Verrechnen, and adds a bottom FlowLayoutPanel holding the Verbuchen and Verrechnen buttons. It never sets a size, so the form keeps the default and probably only grows to the width of the tool bar while it loads. The fix is to give it an explicit ClientSize of 1054 × 648. That width should hold the panel's search fields, and that height should leave room for rows in both lists.

I am moving the control construction and the new size into a private InitializeComponent. This way a test can create the licensed window, set bereich, and run the same layout steps followed by InitFenvitoBaseClass without the rest of the constructor. The constructor still calls InitializeComponent, then InitFenvitoBaseClass with the panel, and then adds the ItemActivate handler, so apart from the new size and InitFenvitoBaseClass now running after the controls are added, nothing changes at runtime. The test builds a real sales invoice and shows the form. It checks that tbdatumvon and tbDatumBis sit inside the client rectangle, and that each list's client height is at least the first row's top plus ten row heights.